Under Mono, typing a word into the word-list editor's new-entry row goes wrong. An extra blank row appears, and the grid does not get a fresh new-entry row when RowsAdded never fires. Typing into the grid should behave as it does on Windows: one committed row, one blank new-entry row after it, and one undo step per change.

CellValueChanged sets m_documentChanged and calls AddUndo, which probably reaches GridToCollection. That method saves m_blockGridEvents, sets it true, calls DataGridView1.EndEdit, and then restores the saved value. Under Mono, EndEdit raises CellValueChanged again. CellValueChanged does not block events itself, so the EndEdit inside GridToCollection runs while an edit is already being committed. Mono then commits the new-entry row twice and an extra blank row is left behind. The fix is to block events in CellValueChanged around AddUndo, and to have GridToCollection skip EndEdit when it is entered already blocked, because the value is committed by then. Removing EndEdit altogether would lose the text still being typed when the save or undo paths call it.

The other problem is in the cell-end-edit path. Mono raises no RowsAdded for a row typed into the new-entry row, so m_rowIsAdded stays false and NewRowUpdate never runs. In that case I check whether the row's first cell is still Nothing; if so, it is still the new-entry row and I call NewRowUpdate(e.RowIndex + 1). The sentence editor has the same code and needs the same fix. Tests should type into the new-entry row and check that the row count goes up by exactly one, that the value is kept, and that one undo step is recorded.